When a report goes through F_Elmelin and back to XML, the off-balance-sheet partner name for a country partner comes back as the country code. It should match the name the reverse direction (002) wrote. Otherwise the round trip changes that value.

For a partner that SpolecneMetody.TestPartnerZeme recognises as a country, the code adds two items to PartnerUcetPodrozvahovy. The first is the trimmed PapPartAP as PartnerNerezidentVycetType. The second, the TextType name, currently repeats that same country code. The 002 side does not store the name that way. It puts one character of it in Nastroj2 at index 1 and the rest in UkazatelNazev. So reading the code back loses the real name. The fix rebuilds the name from lsData[0].Nastroj2.Substring(1, 1) followed by UkazatelNazev, then trims it.

This assumes lsData has at least one row and that Nastroj2 is at least two characters long. Both still need checking against how 002 fills these fields. The non-country branch stays as it is. The related offset shifts (34→35, 66→67) and the contact-block positions also belong to this alignment. A round-trip test should send in a country partner whose name differs from its code and assert that the same name comes back.